The DirectX9 rendering engine's partial class files don't build cleanly together. Several declare the same description attribute with conflicting texts, and they carry using directives for namespaces that are unused or missing. The engine should compile as one partial class with tidy imports.

Right now this file opens the RenderingEngine9 partial class with its own Description attribute, "DirectX9 Rendering engine for LanneRen." Other parts of the same class also declare a Description, and one of them says "LightningChart" instead. Some of those parts aren't even marked partial. The same attribute repeated across partial declarations is a compile error (the attribute probably doesn't allow multiple uses), and the conflicting texts show nobody owns it. This file also imports ElvaRo.RenderingEngine4, ElvaRo.FontCache and DrawAPI, and has aliases CustomRect and positionMap. The triangulation code here probably doesn't need any of them. Some of those namespaces may not even resolve.

I'm removing the attribute from this part. It still needs a check whether one declaration should keep it, since the class is internal and the description may serve no purpose. I'm also dropping the unused imports and aliases. Deleting them is better than adding references to bring the namespaces back. I'll keep SharpDX, the drawing namespaces and the static RenderingEngine9 import because the polygon code likely relies on them. The sibling files need the same cleanup, including making every part partial. A full build is the test: no duplicate-attribute errors and no unresolved using directives.